Two things in the preparation screen do not behave as a player expects. When I open an agent's card from their portrait and then press Customizing, raising a stat and confirming should upgrade that same agent: one level of fortitude, charged at the listed stat cost, with no new agent hired. Separately, pointing at a research panel should light up the research drop slot, and the slot should return to white once the pointer leaves.

The customization flow is reached through Customizing, RPlus and HireConfirmButton, which are also the hiring controls. So the confirm path probably treats the window as a hire: it spends money and adds an agent instead of raising the stat of the agent held in AgentInfoWindow.currentWindow.PinnedAgent. I want confirmation to check whether customization was opened for a pinned agent. If it was, it applies the stat increase to that agent and charges Customizing.StatUI.RCost[1] for one fortitude step. I would rather carry the pinned agent into the customizing state than look up the agent some other way, because the card is the only reliable source of which agent the player means. I still need to check where that state is kept and how it is cleared when the window closes, so a later plain hire does not upgrade an old agent. The test pins the agent, puts money at 10, and checks that fortitudeLevel rises by exactly one, that money equals 10 minus RCost[1], and that the agent count does not change.

For research, research.dropTarget.containter needs to take highlightColor while the pointer is over a research panel and go back to Color.white when the pointer leaves. The panels probably need pointer enter and exit handlers that set the target's colour. I still need to confirm that the test harness's click sends enter and exit events, so that clicking ResearchButton afterwards counts as leaving the panel. The test asserts both colours before the existing drag check.